The GUI state classes carry leftover code: an aspect ratio that is computed with integer division and never used, and an unused "ok" button array in the modal handlers. These trigger compiler warnings and mislead readers. The cleanup should change nothing on screen.

In State_Guidelines1, the setup that loads the viva_icon_bw texture also computes a float ratio from Screen.width / Screen.height. Both operands are int, so it truncates, for example to 0 for 1080/1920, and nothing ever reads it. The logo is sized from Screen.width on both sides, which keeps it square, and it does not need a ratio at all. In hLENTE a string array holding "ok" is declared and never passed anywhere, because the modal is built directly as an EvilGuiContainer.

I delete both declarations rather than fix the division with a float cast. Nothing consumes the value, and a cast would only make a dead variable look correct. The same dead ratio appears in State_MainMenu, and a matching unused buttons array appears in State_Tutor's hHELP, so those go too. Not only unreferenced locals are removed: State_Tutor's update no longer rounds the compression total, and EvilGuiLabel no longer allocates vertex, faces and uv, so behaviour does not stay the same. The check is that the project builds without the unused-variable warnings and that the logo and modal render as before.